NitroBoost is full of noisy casts like ((Component) this).transform and ((Component) this).gameObject. They make the proximity check and the pickup teardown hard to read. Clean these up so the script reads like ordinary MonoBehaviour code, with no change in behaviour.

NitroBoost tests whether the target falls inside a square of side 2*gap around the pickup, on x and z only. It compares target.position against this object's transform.position in four nested conditions. DestroyObject waits 0.5 seconds and then deactivates the object. Every access to the pickup's own transform or gameObject goes through an explicit ((Component) this) cast. The cast is redundant because NitroBoost derives from MonoBehaviour, which inherits transform and gameObject from Component. Dropping it gives the same member lookups and the same results.

I am only doing the mechanical simplification. I am leaving the nested if structure, the strict > and < comparisons against ±gap, and the Collected guard exactly as they are, so the boundary behaviour cannot shift. The same kind of cleanup is happening in other scripts too: redundant UnityEngine.Object qualifiers, doubled as casts, and float casts. A quick play check should confirm that a pickup still triggers inside the 10 by 10 area when gap is 5, and still disappears after half a second.